The reset (rebirth) test checks that lifetime values such as resetTimes and bestFloorSum survive a reset, but nothing checks per-enemy spawn counts. After a reset, the lifetime spawn tally should still include the spawns made before the reset, while the current run's count starts over. Without a check, this accumulation could silently break.

The reset test starts a game from a save with coin, crystal, bestFloor and items, drags through the hero panel, performs a reset, and then asserts the carried-over state. It already checks that resetTimes becomes 1, that bestFloorSum stores 30 as the lifetime best floor, and that crystal and the item levels persist. The spawn counters are not covered: the save has no enemyMakeTimes, so there is nothing to carry into a lifetime sum.

I'll seed the save with enemyMakeTimes set to a one-element array holding 12. After the reset I'll assert that the stored enemyMakeTimesSum has a first entry of at least 12 and that W.Floors.enemyMakeTimes[0] is below 12. I use inequalities rather than exact values because enemies may spawn during the wait and the drags, both before and after the reset. This probably adds to the sum and also gives the fresh run a small nonzero count. The two bounds still pin down the behaviour: the old count is folded into the lifetime total, and the live counter is cleared. The test code needs no other changes.